The hard-drop spark and line-clear explosion code in Game hardcodes board geometry: 490 for the board's left edge, 60 for the top of the visible area, 30 for cell size, 300 for board width, and 2 for the hidden buffer rows. The same layout is already defined where the board is drawn, so if the renderer's layout or cell size changes, the particles will spawn in the wrong place. Make particle placement follow the board's own geometry. Use clearer local names than cx/cz/cy, and drop the stray "FEEL:" prefixes from the nearby comments. Behaviour at the current layout must not change.

The hard-drop branch takes the active piece's block positions from GetCurrentBlockPositions. It finds the lowest row and the leftmost and rightmost columns, then converts them to pixels with literal numbers. The left edge is 490 plus minC times 30. The right edge is 490 plus (maxC + 1) times 30. The bottom is 60 plus (maxR − 2 + 1) times 30. These go into SpawnHardDropSparks as cx, cz and cy, names that hide what they are. cz in particular reads like a depth, yet it is the right edge. In the line-clear branch, each cleared row's vertical centre is computed the same way, and the explosion is spawned at x=490 with width 300.

The trouble is that these numbers copy the renderer's layout instead of using it. The board drawing probably has its own notion of left X, top Y and cell size, and the board has a buffer-row count. If either moves, these effects drift off the board and nothing flags it. I'll read BoardRenderer.BoardLeftX, BoardTopY, CellSize and BoardWidth, plus Board.BufferRows. I still need to check that these exist as accessible constants or static members with the values 490, 60, 30, 300 and 2. If any are missing I would add them there. Those are other files, and this change touches only Game.

I could add local constants in Game, but that just moves the duplication. A shared helper that converts a cell to pixels would be nicer. Still, only two sites use it here, so referencing the renderer's values directly keeps the change small and the formulas unchanged.

One edge case is floating-point arithmetic. The hard-drop path multiplied by 30f. Whether it stays float depends on CellSize's type. If CellSize is an int, minC times CellSize becomes integer multiplication before the conversion to float. That is exact for these small values. The line-clear path adds 0.5f inside the parentheses, so its product stays float either way. BoardWidth should equal ten columns times CellSize. I need to confirm the renderer defines it consistently rather than as a separate literal. The worked-example comments (580, 670, 660 for columns 3..5 and row 21) still hold at the current values. I'll keep them and rename the labels to match the new variable names. The "FEEL:" prefixes are just noise, so I'll remove them and leave the comment text as is.

A test should check that, with the default layout, the hard-drop sparks for a piece spanning columns 3 to 5 with its lowest block at row 21 produce leftX 580, rightX 670 and bottomY 660. It should also check that a clear of row 2 gives an explosion centred at y 75, starting at x 490, with width 300. Ideally a further test would show the outputs following the renderer's values if those change, though with compile-time constants that may not be practical to exercise.